The composite and parameterized scalar function classes still depend on the CSharpNumerics namespace through aliases and using directives. They should build against the local Numerics and Basics types alone. Each should also openly declare that it is a parameterized object, so that code working through that interface can reach it.

DifferentiableScalarFunction_CompositeReciprocalLinearInner still imports a CSNumerics alias pointing at CSharpNumerics.Numerics. It derives from DifferentiableScalarFunction_Composite but does not list IParameterizedObject among its interfaces, even though it is a parameterized function. In AssignLeastSquareCoeff it takes the outer function's inverse Fct through `var`. That leaves the delegate's type implicit and tied to whatever the Inverse property returns. I drop the alias, add IParameterizedObject next to the base class, and type the local explicitly as Func<double, double>. That way the lambda passed to Basics.ClassExtensions.Convert has a plain delegate to call.

The same pattern repeats in the sibling classes: CompositeFactorOuter, FactorInner, Sqrt, Atan, Tan, ReciprocalLinear and the rest. They should all change together. IParameterizedObject probably has to resolve in the Numerics namespace once the old usings are gone, and that still needs a look. A test should pin down that these classes are assignable to IParameterizedObject. It should also check that the least-squares fit through the inverted outer function gives the same coefficients as before.